Sign-in to OneDrive has two problems in the OAuth2 flow. If the browser drops the connection to the local redirect listener before the confirmation page is written, the write throws. The listener is then not closed and the browser window is never cancelled, so sign-in hangs or leaks. Also, when the token endpoint refuses a refresh token, the error response stays open. Whatever the outcome, the window should close and refused responses should be released. Tests should cover both cases.

In the redirect handler, the code writes the confirmation page to context.Response.OutputStream and closes the response. Only after that does it close the listener and call cancellation.Cancel(). That cancel is what tells the auth handler's WebAuthenticate window to go away. If the client has already reset the connection, the write or the Close throws, the listener and the cancellation are never reached, and the browser window waits for ever. I'll put the writing in a try and the listener close plus the cancel in a finally. The exception still propagates, so the caller sees a failure, but the window gets closed either way. The approved/not-approved check stays after that block.

The token error handler wraps a WebException's HttpWebResponse in CloudUnauthorizedAccessException or CloudUnknownException, depending on the status code, and never disposes the response. I'll build the error first, then dispose the response, then set it on the tcs. The status description is read before disposal, so the message is unaffected. The path where there is no response now returns early.

For tests, I'll first extend the expired-token test: a refresh token of "revoked" must produce CloudUnauthorizedAccessException. Calling GetResponseStream on the inner WebException's Response should then throw ObjectDisposedException. Second, I'll write a browser double. It follows the authorize redirect without auto-redirect, opens a raw TcpClient to the redirect, sets a zero-linger option so that closing it sends a reset, sends the GET, drops the connection, and then waits on its cancellation token. The write sometimes succeeds anyway, so the test must accept either a failed or a completed Login. It only asserts that the token was cancelled. The Server must be started before the browser reaches it.